When the same language pack appears more than once in an add request, the newer one is sometimes dropped. The same happens when deciding whether the radio's pack is older than the PC's. Versions like "1.9" and "1.10" compare wrongly. Duplicates should keep the truly newest pack.

The duplicate-resolution loop in this file reads CS_LANGPACK_VER from stableNode and from each later duplicate. It turns both into doubles with the invariant culture, and when the old value is less than or equal to the new one, the later node replaces stableNode. A "version.revision" string is not a decimal number, though. "1.10" parses to 1.1, which is below 1.9, so the newer pack is removed. The same double parsing drives the radio-vs-PC check in GetAvailLangPackInfo. That means a pack one revision newer may never be offered at all.

I'll use the part-by-part comparison helper being added alongside, CompareLangPackVersion, in both places. Its sign will mean what the old double comparison meant: "<= 0" keeps the later duplicate on ties, and "< 0" offers an update. The now-unused oldVersion and newVersion locals go away. The helper treats missing parts as zero, so "1" equals "1.0". A test should install an es-us pack at 1.9 and then check that a radio holding an older revision is offered it.